The ESP timeline upload-and-archive test uploads only the default payload, which has a 12000 ms duration and looping turned off. Nothing checks that a timeline compiled from a real library entry round-trips through the board archive. I want the test to upload a compiled library timeline instead. It should confirm that the archive reports the right id, revision, size, duration, loop flag and hash, so that the compiled path is covered from start to finish.

Right now the test builds a board, calls Upload(board) with its default payload, and reads the archive back through EspTimelineArchive.ReadAsync. It then asserts the single row against the payload id, revision 1, the byte length, 12000 ms duration, loop false and the sha256. That only exercises whatever the default helper produces. The path users actually take, a DmxTimelineDocument saved in the library and compiled for the ESP, is never pushed through the chunked upload and archive read.

I'll deserialize a small DmxTimelineDocument from inline JSON. It loops and has one track with a 3-channel RGB mode and a single segment running from 0 for 2 seconds with override values. I wrap it in a DmxLibraryEntry with a fresh Guid, compile it with EspLibraryTimelineCompiler.Compile, and pass the result to the Upload overload that takes a payload. Upload probably already has that overload; I should confirm it before relying on it. Inline JSON keeps the fixture readable and close to the serialized library format, and it avoids building the model by hand. Because Loop is true and the segment lasts 2 seconds, the archive row should report 2000 ms and loop true. Both differ from the old defaults, which proves the metadata comes from the compiled timeline and not from fixed values.

The assertions on id, bytes and sha256 still come from the payload that Upload returns. I rename the test to say it is about the compiled library timeline. The JSON must match DmxTimelineDocument's property names exactly, or deserialization will quietly leave fields at their defaults.